When the program starts the game, the update screen looks for its update files somewhere other than the game server that the command line picks (this machine by default). The frame loop can also run frames back to back to catch up after a slow stretch. Either can keep the game from reaching the login view reliably. I want the start to go cleanly from the update screen through loading to the login view, with update files served from the chosen server and frames kept at a steady pace.

Setup already points GameNetworkManager's login, sign-in and payment addresses at ServerIp, but the update files are not pointed there. The update step runs before MainScene and the login view, so it has to reach the same server. I'll set GameModule.UpdateGame.BuildPath._Instance.WebResourcesFolder to ServerIp's update folder in the same place and widen the comment on ServerIp to include update files. The login view itself now opens from MainGame.Start, so nothing else in this file has to push it.

Run paces frames against a fixed schedule: frame i waits until i/30 of a second from the start. After a slow frame, such as a bundle load or the update step, the following frames get a negative wait and run back to back until the schedule catches up. The game's timers read the wall clock, so frames in such a burst see almost no time pass between them. I'll change the loop to restart the clock just before each frame and wait for whatever is left of 1000/30 ms, which is 33 in integer division. That way each frame starts at least that long after the previous one started, and a slow frame never causes a burst. A test should call Program.Setup with a fresh data path, run about 90 frames, and check three things: an "update " line and a "loading " line were printed, the current view is Login, and LoginState is not null. It first has to reset the statics that earlier tests leave behind.